Code that opens a SQLite transaction with `BeginTransactionAsync` gets back a general `DbTransaction`. It then casts it to `SqliteTransaction` again at every place it is used: each command's `Transaction` property and each helper that takes the transaction. This shows up in the sync data sink, the migrator and several repositories. The repetition is noisy and easy to get wrong when a new call site is added. The transaction should be typed once, where it is opened, and used directly after that. Behaviour must not change.

In the sync sink there are two methods that open a connection and begin a transaction: the bulk apply over `data` and the change-batch apply. Both store the result of `connection.BeginTransactionAsync(cancellationToken)` in a local whose static type is the base `DbTransaction`. Every downstream call then writes `(SqliteTransaction)transaction`. That covers `UpsertCacheAsync`, `HasPendingProductMutationAsync`, `ProductRepository.UpsertAsync`/`DeleteAsync`, the warehouse stock upsert/delete, `ProductBarcodeRepository.UpsertFromSyncAsync` and `SyncDocumentMaterializer.ApplyAsync`. These helpers take a `SqliteTransaction` parameter, which is why the cast is needed at all.

The cause is that the async begin method on the connection is declared to return `DbTransaction`. The object that comes back is still the SQLite transaction for this connection. That holds because every existing cast already relies on it and would throw at runtime otherwise. So the cast itself is sound. It is just applied many times instead of once.

I could also switch to the synchronous `BeginTransaction()`, which on a `SqliteConnection` returns `SqliteTransaction` directly. That would drop the cast entirely, but it changes the call from async to sync and loses the cancellation token at that point. Another option is a small extension method that wraps the begin-and-cast. That adds a new member for a one-line idiom. The least invasive fix keeps the existing async call and moves the single cast to the declaration: `await using var transaction = (SqliteTransaction)await connection.BeginTransactionAsync(...)`. Precedence works out correctly here. The `await` applies to the call chain including `.ConfigureAwait(false)`, and the cast applies to the awaited result.

Semantics are unchanged. The cast happens earlier, right after the begin, rather than at first use. If it could ever fail, the failure would come sooner, but it was already assumed to succeed everywhere. `await using` still disposes the same object, so rollback-on-dispose without commit behaves as before. I should confirm the commit call and any other uses further down these methods still compile against the `SqliteTransaction` type. They should, since it derives from `DbTransaction`.

The same pattern exists elsewhere and should be cleaned up together so the codebase is consistent. `InventoryTransferRepository` and `SaleDraftRepository` assign `command.Transaction = (SqliteTransaction)transaction` on each command, and `SaleDraftRepository` also passes it to `ProductRepository.UpsertAsync`. `LocalDatabaseMigrator` does the same for the setup, version-read, migration and record commands. Its comment notes that Microsoft.Data.Sqlite requires every command on the connection to name the pending transaction. That requirement is untouched, because each command still gets the transaction assigned. It is just no longer cast at the assignment. I should search the project for any remaining `(SqliteTransaction)` casts on a `BeginTransactionAsync` result so none are missed.

There is no new behaviour to test. The existing tests for sync apply, draft save, transfer save and migration are what guard this change, and they should still pass. If coverage is thin, a useful test pins down atomicity through the typed transaction. It would apply a sync batch where a later record makes a helper throw, then assert that no cache or product rows from earlier records remain. It would do the same for a migration run that fails partway.